Clicking the copy button on a program row while its event or action is still None passes an empty command to Clipboard.SetText, which refuses an empty string. Nothing is copied, yet the user should not get an error. The click should simply do nothing.

Today CopyButton_Click takes whatever CreateCommand returns and strips the DISABLE_CHECK# and #ENABLE_CHECK markers. It hands the result straight to Clipboard.SetText and then shows the "Command copied to clipboard." message. The old comment even notes that CreateCommand can return an empty string, which is then passed to Clipboard.SetText. Clipboard.SetText rejects an empty string, so that path fails instead of quietly copying nothing. I'll build the cleaned command into a local first. If it is null or empty, I return early, skipping both the clipboard call and the confirmation box, because telling the user something was copied would be false. I'm checking after the markers are stripped rather than before, so a command that held only markers also counts as empty. I'll also rewrite the comment to say why the early return exists.

A test should click the copy button on a fully set row and check that the clipboard starts with the expected "PROGRAM SET 1 EV_RING" text. That pins the normal path. The empty case should still get a look, to make sure a click on a None row raises nothing.